The Modbus read type setting only takes effect on some channels. On channels 2, 3, 5, 6, 7 and 8, the read type shown and used for a channel does not come from that channel's own stored settings. Most likely it keeps whatever value the previous selection left behind. So a channel can poll with the wrong Modbus function even though its data type, start address, count, collect time, upload type and tag names all load correctly. Every channel should pick up its own read type in the same way as its other point-table fields, so that per-channel configuration can be trusted.

The selection code works through a nested chain of branches, one per channel. Each branch copies a set of ModbusAddress register addresses into the working fields: sa_DataType, sa_StartAddress, sa_Number, sa_CollectTime, sa_UPType, sa_TagName and others. For channels 2, 3, 5, 6, 7 and 8, sa_ReadType is never assigned. Whatever reads or writes the read type therefore uses a stale address. That is probably the one from channel 1 or 4, or whichever channel was selected last. The register map shows the cause. In each affected channel block, the constants go from Number at offset 450 straight to CollectTime at 750, with nothing at 600. That empty 150-wide slot looks exactly like the place meant for the read type, following the 150 stride used by DataType, StartAddress and Number.

The fix has two parts. I define Sa_ReadType for each affected channel at PointTable plus the channel index times ChannelSize plus 600, matching the stride. Then in each branch I assign sa_ReadType alongside the other fields, between sa_Number and sa_CollectTime. Another approach would be to compute every address from a channel index and stop keeping per-channel constants. That would remove this whole class of omission, but it means rewriting the entire selection chain and every constant. The rest of the code clearly expects the named-constant style, so I keep the change narrow and consistent with it.

I still need to confirm that channels 1 and 4 already define and assign a read type at offset 600 in their own blocks. Those branches are not in the part I'm editing, and if they use a different offset the new constants should follow them. I also need to check that offset 600 really is unused in the device's point table. If the firmware stores something else there, reading or writing it would corrupt that data. Nothing else in the branches changes, so the order in which the other fields are assigned is unaffected.

A test should select each of the eight channels in turn and assert that sa_ReadType equals PointTable plus the channel's index times ChannelSize plus 600. It should include moving from one channel to another, to prove the value no longer carries over from the earlier selection. A round-trip test is also worth having. It would write a distinct read type to each channel and read them back, to show that the values stay separate and don't overwrite the neighbouring Number or CollectTime slots.